`IsEquivalentTo` on non-generic collections gives wrong answers. `{1, 1, 2}` counts as equivalent to `{1, 3, 2}`, and `{1, 2}` counts as equivalent to `{1, 2, 3}`. Comparing against a lazily produced sequence such as `Enumerable.Range(1, 2)` can fail outright, and null items in the other collection are not handled. It should be a true multiset comparison that accepts any enumerable. The generic overload needs the same fixes.

For each item of `This`, the current code walks `OtherEnumerator` looking for an equivalent value. It stops on a match, calls `OtherEnumerator.Reset()`, and at the end compares `CountExpected` with `CountMatched`. Nothing records which positions of `Other` have already been used, so a repeated value in `This` can match the same `Other` element again. Nothing checks the length of `Other` either, so extra trailing elements are ignored. `Reset()` is optional on enumerators, and iterators like the one behind `Enumerable.Range` probably throw instead of rewinding. Finally, a null `OtherCurrent` goes straight into `_TryGetEquivalentType`, which probably isn't built for null.

My fix is to keep a set of consumed `Other` positions keyed by `CheckedCount`. A match only counts if `MatchedPositions.Add` succeeds; otherwise the scan keeps looking. A null `OtherCurrent` is rejected before the conversion is attempted. To rewind, I ask `Other.GetEnumerator()` for a fresh enumerator rather than calling `Reset`. The final test also requires `CountMatched` to equal the `LongCount` of `Other` (through `_AsGeneric()`). That extra full pass over `Other` is acceptable here. The generic overload gets identical treatment.

Tests should pin down four cases: a longer `Other` is not equivalent, duplicates don't reuse a single match, `Enumerable.Range` works as `Other`, and nulls in swapped positions still compare equivalent.